When someone changes click-through or the character display settings (scale, X/Y offset, mouse-follow mode) and then uses the push-to-Unity button, the other instances in the cohort are never told. The push path collects and saves those settings first. By the time the user presses Save, the saved config already holds the new values, so Save sees nothing to report. The change still reaches our own Unity, but the rest of the cohort stays out of step. Each real change to these settings should reach the cohort exactly once, whichever button saved it.

Today the settings-apply method takes its "before" snapshot from cfg before calling ConfigurationManager.Instance.UpdateAsync. It records hotkeys, GlobalClickThrough, and a tuple of CharacterScale, CharacterOffsetX, CharacterOffsetY and MouseFollowMode. After the update it compares that snapshot with updatedCfg and calls NotifyHotkeysChanged, NotifyClickThroughChanged or NotifyCharacterDisplayChanged on TTNetCohortParamSyncService. The push handler elsewhere in this class runs CollectUnitySettings and then SaveAsync before sending, but it never notifies the cohort. So a later Save compares the saved value with itself, finds no difference, and the notice is lost. Hotkeys are not affected, because the push path does not collect them.

I don't want to copy the comparison code into the push handler, so I'll pull the Unity part into two static helpers. One reads the current UnityUserSettings into a small tuple of click-through plus a display tuple. The other takes an earlier tuple, reads the current values again, and sends only what differs. For the display notice it passes the live UnityUserSettings. Both call sites use the same pattern: snapshot, save, then notify. The hotkey check stays inline in the save path, since only that path changes hotkeys.

The helpers read ConfigurationManager.Instance.Current instead of the local cfg and updatedCfg. In the save path that only works if Current reflects the update once UpdateAsync has finished. That is probably true, but I still need to confirm it. I also need to check that the display tuple's element types (three floats and an int) match the properties, so the tuple equality compares like with like. In the push handler the notify call goes after SaveAsync and inside the same try. If the save throws, nothing is announced, which matches the comment that nothing is pushed in that case. I'll update that comment to say why the cohort is notified there.

A test should check a few cases. Changing click-through and then pushing sends one click-through notice, and pressing Save afterwards sends none. Changing scale or an offset and saving without a push sends one display notice. A push or save with no changes sends nothing. A failing SaveAsync in the push path sends nothing. Hotkey changes should still be announced from Save as they are now.